Building a CertificateTrustListWrapper directly around an existing trust list in code does not work well today. Its editable collection of trusted certificates is only rebuilt after deserialization, and a null trust list is not handled. Wrapping should populate the collection right away and cope with null. The validation-options conversions should also be written out explicitly.

The editable collection in CertificateTrustListWrapper is rebuilt by Initialize(), and right now that only runs after deserialization. Code that wraps a trust list it already holds therefore sees an empty or stale collection. I will add a constructor that takes a CertificateTrustList, substitutes a new one when given null, passes it to the base WrappedOPCType, and calls Initialize() immediately. The "only called after deserialization" wording on Initialize then needs a look, since it will also run at construction. A test should wrap a list that already contains certificates and check that the collection is populated. It should also check that passing null produces a valid, empty wrapper.

The ValidationOptions property currently relies on implicit conversion between CertificateValidationOptions and CertificateValidationOptionsWrapper, here through (CertificateStoreIdentifier) OPCType. I am writing those conversions as explicit casts in both the getter and the setter. The other wrappers that expose ValidationOptions need the same edit. This probably goes together with the conversion operators on the wrapper type becoming explicit, which I still need to confirm. How those operators behave when ValidationOptions is null still needs checking, and a round-trip test of get and set would pin that down.